The node type enum still uses generic Slave, Symmetrical and Switch kinds. These no longer fit the buses the module handles, which are SPMI and I2C. Slave nodes should be classified by protocol, as SPMI_Slave and I2C_Slave. Node registration and lookup need to keep working with the new kinds.

Today the node-adding code groups eNodeType.Slave, Symmetrical and Switch into one case. Inside it, an Internal device type gets the limited internal-slave handling. GetNodeList sends every non-Master type to the slave list, and its comment names those three kinds. Since the enum is being reshaped around protocols, those cases must become SPMI_Slave and I2C_Slave. Otherwise the switch no longer compiles, or it silently stops matching the new values. The internal-slave limit and id assignment stay inside that shared case, so both protocols still share one slave pool and the at-most-two rule. I'm keeping that on purpose rather than splitting the case by protocol, because storage is one list either way.

Other code that still refers to Slave, Symmetrical or Switch needs a look and an update. The script interpreter is also moving to the renamed Sys, Write and External members. Tests should pin a few things down. Adding an internal SPMI_Slave or I2C_Slave should take the same internal path. A third internal slave should be rejected. GetNodeList for either slave kind should return the shared slave list, and Master should still get its own list.